Several gameplay and UI scripts take needless detours when they reach objects they already hold: calling `.transform` on something that is already a Transform, going through `.gameObject` before `GetComponent` or `.transform`, and asking a Button for its own Button component. This makes the long lines in the tank selection screen, cameras, weapons and AI hard to read, and adds extra calls in places that run every frame. Clean these up across the project so the code is shorter and clearer, without changing anything the player sees or how tank, colour or camera logic behaves.

In the tank selection script, `colorBtns` is already a `Button[]`, but every place that toggles interactivity still calls `GetComponent<Button>()` on each element. That happens when a colour is locked after applying a tank, when the cancel delegate frees it again, and in `ClearColors`. The apply method is full of chains like `panel.transform.GetChild(player).transform.FindChild("Button").transform.position`. `GetChild` and `FindChild` already return a Transform, and a Transform's `.transform` is itself. Likewise `FindChild("ColorSelect").gameObject.GetComponentsInChildren<Button>()` goes to the GameObject only to call a method that the Transform, as a Component, offers with the same result.

The extra hops change nothing at runtime. They are just noise, and they push these lines so wide that the comments trail far off to the right. The same pattern runs through other scripts. `FollowCamera` and `SubCamera` use `FindChild("Bounds").gameObject.GetComponent<BoxCollider2D>()`. `SubCamera` writes `GetComponent<Camera>().transform.position` from its own component. `Puncher` and `MagnetCollider` use `transform.root.transform`. `Lufa` rebuilds `parent` and `crosshair` with extra hops on every `Update`. `EnemyAI` uses `canon.transform.GetChild(0).transform`. `AudioManager`, `Artillery`, `Bullet` and `MultiplayerManager` do the same through `.gameObject`. I want one consistent sweep over these, not a fix in just one file.

I'm deliberately keeping this a pure simplification. The code invites more: `panel.transform.GetChild(player)` is looked up over and over and could be cached in a local, and `FindChild` could move to `Find`. I'm leaving both alone. Caching inside the cancel delegate is exactly where behaviour could shift. The listener deliberately uses its own copy `p` because `player` may change before the click, and it reads `childCount - 1` at click time. Swapping the lookup API is a separate decision. Each edit here should be a one-for-one removal of an identity hop, so anyone reading it can check that nothing else moved.

One edge case needs thought. `colorBtns[i].GetComponent<Button>()` returns the first Button on that GameObject, which equals `colorBtns[i]` only if there is a single Button per colour object. The array comes from `GetComponentsInChildren<Button>()`, and the comment says its order is the colour index. A second Button on one object would already break that indexing, so dropping the call does not make things worse, but the prefab is worth a quick look. In `Lufa`, dropping `GetComponent<Image>()` on `shotLvls` relies on that array already holding Images. The types probably say so, but I'll confirm before trusting it. `Transform.GetComponentsInChildren` and `GameObject.GetComponentsInChildren` walk the same hierarchy, so the order of the colour buttons stays the same.

Everything else stays as it is: the `SetParent(..., false)` call, then the scale and the world position set from the Text and Button of the player's panel, the listener being removed before it is re-added, the ready-count increment and decrement, and calling `SetAvailableColor` on every pass of `ClearColors`. Other scripts with the same hops should get the same treatment, and I expect the rest of the sweep to follow this pattern.

There is no logic to unit test, so the check is behavioural. Apply a tank for a player. The clone should sit under that player's panel at the Button's x and the Text's y, the choose button should hide, cancel should show, and that colour's button should lock. Cancel should destroy the clone, restore the buttons, free the stored colour and decrement the ready count exactly once, even after applying more than once. `ClearColors` should re-enable every colour. In battle, the camera clamping, the punch and magnet push direction, the barrel crosshair and the AI raycast should all behave as they did before.